The test host that drives the game's scenes from scripted commands cannot yet exercise the dog menu screen. The fetch game's ball is an NGUI widget that is dragged and thrown, but the "drag" command only takes raw screen coordinates and performs a touch stroke, so it cannot move an NGUI widget. Progress bars and sprites also print no useful state when inspected. A LayerMask field cannot be set from a script either. The menu tests need all of this so they can feed, walk and play fetch with the dog and then check the bars and sprites.

Today the argument parser handles int, bool, enums, vectors and colours, but not LayerMask. A script setting a layer mask field therefore has nothing to parse into. Since LayerMask converts from an int, I parse the string as an invariant-culture integer and cast it. I place that case next to the other scalar types, before the vector cases. Those cases read from the split numbers, which a mask does not need.

The "drag" command always reads four numbers and calls Stroke over 50 frames, which simulates a raw touch. The ball in the fetch game is a UIDragObject subclass that reacts to NGUI's OnPress and OnDrag messages and computes its momentum from the drag delta divided by Time.deltaTime. A screen stroke probably never reaches it unless NGUI's own touch handling is fully active. It is more direct to send those messages to the named object myself. I keep the old form when four numbers are given, so existing scripts still work. The shorter form, an object name plus a pixel offset, presses the widget, sends the offset in ten equal parts, one per stepped frame, and then releases it. Stepping the loop between the drag messages matters, because the ball's momentum depends on Time.deltaTime being a real frame time. SendMessage uses DontRequireReceiver, so dragging an object that lacks a handler does nothing instead of throwing. Find returning null would still fail, which is fine for a test.

For the state dump, UIProgressBar should print its value and UISprite should print its sprite name, fill amount and colour. Floats are formatted invariantly so the output stays stable across locales. UISprite is a widget, so its case must come before any broader case that could also catch it. It sits after UILabel and before Renderer, and I should check that no earlier branch catches sprites first.

Tests should show that the short drag moves the ball target and leaves it with non-zero momentum. They should also show that the four-number drag still strokes, and that bars print their value, for example after feeding.